The serial-entry test writes straight into the input field's text, so it never shows that real keyboard typing reaches the focused field. We want the test to type "-12" the way a user does and still see the change counted once and "AB-12" in the text.

Right now the test sets field.text to "AB-12" by hand after checking the caret, the FocusIndicator and the paused gaze. That assignment goes around the keyboard path. It only shows that setting text raises a change. It does not show that the focused TMP field takes characters from input. The player's scripts are gaining a "type" command that simulates a keyboard string, and the library scene now builds an EventSystem that holds the selection. So the test should drive the field the same way.

I will call Input.SimulateString("-12") and step the engine once, so the field can read the input in its frame update. Then I keep the same checks: changed equals 1 and input.GetText() returns "AB-12". The caret is at 2 after "AB", so the typed text should append at the end. The test needs the UnityEngine import for Input. The single step pins down that one frame is enough to take the whole string and raise exactly one change, not one per character. That is worth confirming against how the field batches its input.